Importing a bank statement currently gives no look at what will happen before anything is booked. After choosing a statement file, an account to book into and a column profile, I want a preview that lists every row and shows what happens to it: whether it books as it is (through an open bill or a saved rule), whether it needs a decision or a split, or whether it is skipped because it is already in the ledger. The preview should also give a summary with a total and warn about lines that could not be read. Without this, duplicates and misbookings go unnoticed.

The statement import view model already has the pieces around a preview. RowFor turns an ImportProposal into a row view model, and it shows numbers that are missing from the lookup as the bare number. There are fields for the raw text, the accepted rows, the ledger and the bills. What it lacks is the step that reads the file and produces proposals. The engine's ImportPlanner.Plan does the actual work. It skips rows whose import key the ledger already holds, and rows a paid bill already covers. It flags batch rows for a split. It books a row through an open bill or a matching rule. Every other row it leaves for a decision, starting on the account that payee was last booked to.

So PreviewAsync should stay thin. It clears Rows and resets CanImport, Summary and Warning. If Into, Profile or a trimmed file path is missing, it returns there. It reads the bytes and catches only IO, access and argument exceptions. On such an error it reports a localized message, logs the problem and clears the text and rows, so a later import cannot run on stale data. It parses with the chosen profile and keeps the accepted rows. It loads the ledger and bills from one short-lived database connection and then feeds Plan the accounts, the existing postings, the bills converted for matching, and the saved import rules marked Learned. I could repeat the rule or duplicate checks in the view model, but keeping them in the engine means the tests cover them.

Edge cases: when some lines fail to parse, the warning counts them and names at most the first five line numbers. When nothing is accepted and no line fails to parse, the warning instead says there are no rows. Import stays possible only if something is ready or needs attention. A file where every row is skipped leaves nothing to import. Tests should pin down the planner's statuses: a rule-matched row is Ready, a known key is SkippedDuplicate, and an unknown payee is NeedsDecision with its last-used account. A bill settles its row, and a rule onto the target account itself is flagged SameAccount. The Ready, NeedsAttention, Skipped, Settled and ReadyTotal counts also need checking.